Source files across the AEC element code carry many stale `using` directives for namespaces they no longer reference, for example utility, dialog, shell and localization namespaces. This clutters the headers, hides the real dependencies and makes refactoring harder. Each file should import only what it actually uses, with behaviour unchanged.

This file's header imports a long list of namespaces. Among them are Brivelin.CyCore.Util, Brivelin.CySolid.Util, Brivelin.MeltaBex.UI, several Brivelin.CyGUI sub-namespaces (Util, Drawing.PrimitiveDraw, UI, Localization, UI.Shell), Brivelin.CyAEC.Util and Brivelin.CyAEC.Services. As far as I can tell, nothing in the body resolves a type from them. They are probably leftovers from earlier code. The same is true in the other element files I'm cleaning up alongside this one: Terrain, Enev, Chimney, Roof, Stair and the Wall helpers.

I'll remove only directives that the compiler can confirm are unused, so I'm not guessing. I'll keep the ones that are still needed, such as Brivelin.CyGUI.Drawing, Brivelin.CyGUI.Base, the CySolid and CyCore Collections namespaces, and CyAEC.Model and Elements.Terrain. The risky edge cases are extension methods and name ambiguity. A namespace can look unused and still supply an extension method, and removing one can change which type an identifier like a short class name resolves to. A clean build of the whole solution is the real test, ideally with the unused-using warning turned on. Runtime behaviour should stay the same.